The player controller class is hard to read in places. It declares a private static dictionary, `kj`, that nothing appears to use. Local variables are named `gameObject`, which shadows the inherited component property and makes it unclear which object is meant. I want this cleaned up with no change in behaviour, so the spawn and invisibility code reads plainly.

In `Start`, the instantiated car prefab goes into a local named `gameObject`. That name hides the `gameObject` property every component inherits. The code then parents it under `trans` and pulls `VelvelinCar` from it. A reader has to stop and work out that this is the spawned car, not the controller's own object. The invisibility branch has the same problem: its foreach over `_car._mesh` also calls its loop variable `gameObject`. I'll rename these to `carObject` and `meshObject`. They are scoped locals, so no other file can depend on them. Behaviour stays identical: the same instantiate, the same parenting, and the same loop that sets every slot of `mats` to `_car._invisibleShader` before writing the array back.

The static `Dictionary<string, int> kj` has an unclear name and seems to be dead. I still need a search of this file before deleting it, because a private static can only be touched from inside this class, and some distant method in the file might use it. Other files are getting the same kind of tidy-up, such as an unused dictionary in `CoreSetting` and misleading array names in `PlayerPrefsX`. No new tests are needed. It is enough that the project compiles and that the car still spawns and turns invisible as before.